In the OK-click handler of the toolbox control, the local holding the icon state for the internal event is called `state2`. It sits next to `state`, which is used for the public event, and the name says nothing about what it is for. The name should make clear that it feeds the internal OK-clicked event, so readers don't confuse the two. Behaviour must not change.

The handler keeps two icon-state locals of different enum types. One is `state`, of type `OKClickedEventArgs.IconState`. The other is `state2`, of type `OKClickedInternalEventArgs.IconState`. When `iconSelected.ClearIconOption` is true, `state2` is set to `eClearIcon` and `strRet` is emptied. Otherwise it is `eSetIcon`. It is then passed into `OKClickedInternalEvent`, which fires before `OKClickedEvent` and before Dispose. The "2" suffix hides that pairing, and someone could easily mix it up with `state`. I'll rename it `stateInternal` so it matches the internal event and args types it belongs to.

This is a pure rename of a method-local variable. It covers the declaration, both branch assignments and the event argument, and nothing outside the method can depend on it. The types, values, control flow and ordering of the two events all stay as they are. The existing tests, if any cover this handler, should still pass. The check worth making is that the internal event still receives `eClearIcon` when the clear option is set and `eSetIcon` otherwise.